In the polarity mapping code, several local variables have names that do not describe what they hold, which makes the candidate-selection and row/column matching logic hard to follow and easy to get wrong when maintaining it. The foreach loops over mapping candidates use a very long, misleading loop variable. A counter named like a match count actually counts expected outputs. A "deviation" variable actually stores the last output's primary coordinate. Please rename these so the names match their meaning, with no change in behaviour, so future fixes to the threshold and bounds checks are less error-prone.

The matching code has three naming problems. First, two foreach loops iterate over mappingCandidateResults with a loop variable called detectorProcessedOutputDetectionResultBestMappingCharacteristics. Each item is just one candidate being compared against bestMappingCharacteristicsForCable, so calling it "Best" reads as if it were already the winner. In the first loop a candidate replaces the best only when its MatchScore is more than 0.01 below the current best. In the second loop, used when expectedMapping is null, a higher NumberOfMatches wins, or an equal count with a score more than 0.01 lower. With the current name, both comparisons look at first glance like best against best. I'll call the variable candidateMappingCharacteristics.

Second, numberOfMatches is incremented once for each output whose channel has a value in expectedMapping. That makes it the number of expected outputs, not a number of matches. It only feeds the threshold currentRowOrColumnNumberOfMatches >= (numberOfMatches - 1) / 2 + 1. The comment beside that threshold already talks about "7 expected outputs", so the name contradicts the comment and sits confusingly next to currentRowOrColumnNumberOfMatches. numberOfExpectedOutputs says what it counts and makes the threshold read the way the comment describes it.

Third, outputToInputMatchMeasurementDeviation is assigned the PrimaryCoordinate of the last element in each row or column. It is then used as a bound on rowOrColumnTestSpacing plus testSpacingAjustment: greater-than when the data is sorted ascending, less-than otherwise. It is not a deviation at all, and there is a separate measurementDeviation local, which invites mixing the two up. lastOutputPrimaryCoordinate is accurate.

I'm keeping this a pure rename. The code invites other tidying, such as folding the two candidate loops into a helper, fixing the testSpacingAjustment spelling, or restructuring the threshold arithmetic. I'm leaving all of that alone so the change is trivially checkable and behaviour stays identical. The integer division in (n - 1) / 2 + 1, the 0.01 tolerances, and the ascending/descending bound checks are all untouched. I also want the new names not to collide with existing locals in the same method. numberOfExpectedOutputs and lastOutputPrimaryCoordinate look unused in the declarations, and candidateMappingCharacteristics is scoped to each foreach separately.

There are edge cases to keep in mind even though nothing changes. With expectedMapping null the counter stays 0, but the threshold branch is skipped in that case anyway. An empty row would still index Length - 1 exactly as before. All three variables are method locals, so no other files should need updating, though a quick search for the old names is worth doing to catch comments that mention them.

For tests, existing mapping tests should pass unchanged. If any are missing, I'd want ones that pin down the current selection rules. A candidate within 0.01 of the best score should not replace it. With no expected mapping, a candidate with more matches should win regardless of score. With 7 expected outputs, a row with 4 matches should be accepted and one with 3 rejected.